For recurring appointments, this wrapper gets three things wrong. An organizer opening their own meeting is treated as a guest. An id generated while reading an occurrence is set on the series master but is not saved with it, so the booking can lose its id. The last-saved stamp also comes out differently depending on whether an occurrence or its master computes it, so unchanged series can look modified. I want only received meetings to count as a guest's, generated ids to persist with the master, and the stamp to match across a series.

Today `OpenedByGuest` accepts both `olMeeting` and `olMeetingReceived`. `olMeeting` is the status of a meeting the user organized, so an organizer ends up on the guest path. The comment even describes this as intended, but it is wrong. The check should accept `olMeetingReceived` only, and the comment should say so. The logging stays as it is.

When the id getter generates `m_OlId` for an occurrence, it writes `BRIRAVEX_ENTRY_ID` through the parent wrapper's own `SetProperty`. That raises only the parent's `m_PropertiesChanged`, and the parent wrapper is then disposed in the finally block. This wrapper never learns that its master changed. Its `Save()` probably saves the master only when `m_ParentPropertiesChanged` is set, so the id never reaches the store. I could save the master right there inside the getter, but a property read that silently saves an item is surprising. Instead I'll OR `p.m_PropertiesChanged` into `m_ParentPropertiesChanged` before disposal, which defers the write to the caller's `Save()`. I still need to confirm that `Save()` actually checks that field. The sibling wrappers have the same gap, in their getter or in `SetBriravexID`, so they need the same carry-over. Their `Saved` should also require both the item and the master to be saved, and should dispose the parent it fetches.

`GetStamp` merges the recurrence and display queries and strips `OrigSched` and `RecurState`, because those differ between an occurrence and its master. `RecurrenceState` differs the same way: an occurrence versus a master. So it has to be stripped too, or the two fingerprints never match.

Tests should cover four things:
- A saved occurrence of a saved, id-less series gets an id from each wrapper, that id equals the master's id, and the master ends up saved.
- An unsaved change on the occurrence makes `Saved` false.
- The stamp is identical whether computed from the occurrence or from its master.
- An organizer's `olMeeting` is not a guest.